The mob spawning code around the player carries leftover clutter. It declares a forward vector that is never read, and it calls the player position by a bare one-letter name. Tidy it so the spawn loop reads clearly, leaving spawn positions exactly as they are.

Before the loop the method reads the player root twice. It stores the position in `p` and the forward vector in `n`. Only `p` is used, as the centre each mob's offset is added to. `n` is never touched, so it is dead code that suggests a facing-relative placement which does not exist. I'll drop `n` and rename `p` to `playerPos` so the offset expression says what it anchors to. The behaviour stays the same. Each mob still sits at the player's position plus an offset of (-cos(angle)·radius, sin(angle)·radius, 0), and the truncated integer radius is unchanged.

The same cleanup belongs in the sibling check classes and helpers. Unused direction vectors, unused data-table lookups, misspelled locals like `splitAngel` and vague names like `loss` should go there too. Since placement is unchanged, a test only needs to pin that mobs still land at the expected offsets from the player root for given angles and radii.